LabDoor keeps firing its Trigger event on every update once its opening animation finishes. Linked obstacles get re-triggered every frame for as long as the door stays open. The door should fire its triggers exactly once each time it opens, and fire again on the next opening.

In LabDoor.Update, after base.Update, I check _animation.End and invoke Trigger whenever it is true and someone is subscribed. The existing comment says End stays true after the last frame. That means the condition holds on every later update, so every linked obstacle's trigger runs once per frame indefinitely. That probably restarts their animations over and over, or does other repeated work. I can't change End itself, because other code may rely on it staying true. Instead I'll keep a private bool on the door that records whether this opening has already fired. I set it when I invoke Trigger, include it in the Update condition, and clear it in OnTrigger just before _animation.Start(), so each new opening can fire once.

One edge case is a door re-triggered while already open. Clearing the flag there is correct only if _animation.Start() resets End. I still need to check that in the animation class, because otherwise the trigger would fire again immediately. I'll also update the class summary and the inline comment.

A test should run the animation to its end, call Update several more times, and assert that Trigger fired once. Then it should call OnTrigger, run the animation again, and assert a second firing.